The mod validation window's code is harder to read than it needs to be. The checksum helper keeps a temporary variable just to return it after the using block. Lambdas spell out their parameter types, and generic calls spell out type arguments the compiler can infer. File iteration copies the array into a second variable and indexes it by hand. The dispatcher calls pass empty argument arrays for no reason. A loop variable has an unclear name, file2. Clean this up so the file reads like ordinary, idiomatic C#, with identical behaviour.

This window computes SHA-256 checksums to compare mod files against the game's files. It gathers a folder's files into _files, validates every .xml file through ValidateXml, and sends results back to the UI through Dispatcher.BeginInvoke. All of that works. The trouble is the form. GetChecksum declares hashAsString, assigns it inside the using block, and returns it afterwards. The folder loop copies files into array, walks it by index, and adds each element. The XML loop calls its variable file2, probably because the earlier loop already used file. Each BeginInvoke call passes new object[0] as trailing arguments. The lookup lambda carries an explicit (FileInfo x) and the call is FirstOrDefault<FileInfo>(). The same cleanup is happening in nearby files, where new bool?(true) becomes a plain assignment and (double) casts are dropped, so I'm matching that style here.

I want each rewrite to keep behaviour exactly the same. Returning from inside the using block still disposes the stream before the caller gets the string, so GetChecksum behaves the same. A foreach over the FileInfo[] visits the same elements in the same order as the index loop. Once the folder loop is a foreach scoped to its own block, its file variable ends there, so the XML loop can reuse the name file without a conflict. Inside that loop, every use of file2 (the Extension check, the ReadAllText path, and the failure message) must be renamed, so no stale reference is left. For the dispatcher, dropping new object[0] should still land on the same BeginInvoke(Delegate, params object[]) overload, now with an implicit empty array. It still queues the Action asynchronously, but I should confirm it builds against the project's target framework.

I'm deliberately leaving some things alone. SHA256Managed is never disposed, and the loop that copies files into _files could be a single list constructor call. Both would go beyond a pure readability pass, so I'll keep the existing structure. The this. and base. qualifiers also stay, to keep this step narrow.

There's no new logic to test. A check worth having is that GetChecksum returns the same uppercase, hyphen-free hex string for a known file. Validating a folder with one good and one malformed XML file should report only the bad file by name, with its error, and then finish with passedValidation false. It should also still return early if _cancelThread is set.